The local variable names in ARWordModule are confusing. Locals use member-style `m_s` prefixes, cryptic names like `_strs`, `_ls1`, `_ls2`, an odd loop counter `ij`, and `ocModels`. `m_sFolderPath` actually holds a folder name, not a path. Readers have to decode what each local means before they can follow the word.txt parsing, the asset-bundle path building, the model instantiation loop and the clear-on-reset logic. Please give these locals names that say what they hold, with no change in behaviour, so the module is easier to maintain.

The module reads per-word content from an unzipped folder. In the word-label routine, it strips ".zip" from the zip file name and stores the result in `m_sFolderPath`. It then builds the path to word.txt, reads the file, and replaces "\r\n" with commas. It splits into `_strs`, splits the first two entries on '=' into `_ls1` and `_ls2`, and writes the two values into `txtCNEN`. The bundle-loading routine builds the same `m_sFolderPath` to find word.ab. The load callback loops over `objs` with a counter `ij`, and the clear path collects `ocModels` before destroying them.

Nothing here is broken. The problem is readability. The `m_s` prefix is a member-field convention, yet these are method locals. It also says "path" for a value that is only a folder name like "0-001", while the real path is the next variable. `_strs`, `_ls1` and `_ls2` hide that the code is picking apart a Chinese entry and an English entry. The comments above them (JM_CN, JM_EL) show that intent clearly, so the names should carry it too. `ij` looks like a leftover from a nested loop; no other counter is in that scope, so plain `i` is enough. `ocModels` has an unclear prefix.

I'll rename in place and keep everything else. `m_sFolderPath` becomes `folderName` in both routines. `m_sWordTxtPath` becomes `wordTxtPath`. `_strs` becomes `entries`, and `_ls1`/`_ls2` become `cnParts`/`enParts`. `ij` becomes `i`, and `ocModels` becomes `models`. I could pull the duplicated ".zip" stripping and path formatting into a shared helper. That would add a new member and change structure, though, and the aim here is only to make the existing flow legible. The `_model` loop variable also has a leading underscore, but it reads fine in context and I'll leave it.

Several edge cases need checking. The rename of `ij` to `i` must not shadow or collide with another `i` in the enclosing callback or method. Since C# rejects a local that conflicts with an enclosing-scope local, the compiler will catch it, but I'll scan the surrounding code anyway. Using `folderName` in two separate methods is fine. I also need every use site updated: `objs[ij]` inside the cache-miss branch, and both the `File.Exists` and `File.Open` calls for the word.txt path. The format strings, the `Length >= 2` and `Length == 2` checks, and the index accesses `[0]`, `[1]` keep their exact values.

Since these are all method locals, nothing outside the file references them. No other code needs to change, and serialized Unity data doesn't bind to locals, so scenes and prefabs are unaffected.

There's no new behaviour to test, so a test should pin down the existing behaviour. A word.txt of "JM_CN=兔子\r\nJM_EL=rabbit" still sets the label to "兔子 rabbit" and activates the background. A missing or malformed file leaves the label untouched. The bundle path for "0-001.zip" resolves to ZipFilePath/0-001/word.ab. The first object in a loaded bundle is instantiated and cached once, and the clear routine still destroys every `InteractiveModel` child, including inactive ones.